The `LogDeviceGetEnum` wrapper names its integer argument `value` and documents it as "To be set". That misleads callers. The argument is really the index of the log device being enumerated. Its name and documentation should say so, so that callers passing it by name or reading the tooltip understand what to supply.

Right now `LogDeviceGetEnum` takes `netType`, an int called `value`, a `StringBuilder` and a `ref uint count`. It packs them into an object array, logs the call with `LogStart`, and invokes the mapped native function. The XML doc calls the int "To be set" and says the method returns "the logdevice name of the value". For an enumeration call that reads as if the caller is setting something, when it is really choosing which device entry to fetch. I'll rename the parameter to `index` and update the param and returns docs to match. I'll leave the behaviour alone: the argument order in the array, the `count` read-back from `arg[3]`, and the `LogStart` call, which will just use `index.ToString()`.

This changes nothing at runtime for positional callers. Any caller using the named argument `value:` will stop compiling, so I should probably search the solution for that. `LogResult` is still passed "LogNameGetEnum" instead of "LogDeviceGetEnum". That is out of scope for this rename, but it is worth a look separately.